The immittance report view model no longer matches the current test model. It still types the selected-test dictionary as ASAG's IAsagTestInformation, and it looks up tymp and reflex details by the old per-ear flash record identifiers RightEarImmittanceResults and RightEarThreeFrequencyView. The report should accept the JALROVEX test information type that the rest of the reporting code now uses. It should also find tymp and reflex detail records under the current identifiers, so immittance reports build again.

Today the view model pulls the selected audiology test dictionary out of the report parameter set. It types the dictionary's values as ASAG.Model.AudiologyTestInformation.IAsagTestInformation. The TryGet result is ignored, so a mismatch leaves the variable null, and the OtherTests query at the end throws. ImmittanceReportUiData.OtherTests and the sub-report appender's Append now take Dictionary<AudiologyTestInformation, IJalrovexTestInformation>. The generic type argument therefore has to change to QuareVel.JALROVEX.Model.AudiologyTestInformation.IJalrovexTestInformation, or the dictionary never reaches the view model or the UI data. I write the fully qualified name inline rather than adding a using alias, because the nearby code already qualifies it that way and AudiologyTestInformation is ambiguous between namespaces.

The identifier lists passed to TryGetLatestTestDetailInformation name RightEarImmittanceResults and RightEarThreeFrequencyView. These are probably outdated members of FlashDataRecordIdentifier. I switch them to TympRecord and ReflexRecord. The comments say each single list serves both the right-ear and left-ear lookups. That stays true, since the new identifiers aren't ear-specific, which fits the sharing better. The variable names rightEarIdentifierList and rightEarReflexList are now a bit misleading, but renaming them isn't needed. A test should pin down three things: a report parameter set holding a JALROVEX-typed dictionary populates OtherTests without throwing, and tymp and reflex details resolve for both ears via the new record identifiers.